The registry association helpers in the IPROSetICExtensions namespace are cluttered. Every catch block copies the caught exception into a second local, ex2, and some of those copies are never read. The class-name default value is also passed through RuntimeHelpers.GetObjectValue, which brings in an extra using directive for no clear purpose. This makes the error paths harder to read and review. I want the file tidied so each catch block uses the caught exception directly and the default value is written plainly. Behaviour must not change: the same messages appear, the same values are written, and the same results are returned.

Right now each catch block in this file follows the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, uses ex2 for the MessageBox text if it needs it, then calls ProjectData.ClearProjectError. In SetAssociation and SetRegisterExtension, ex2.Message is appended to the error text. In a nested catch further down, ex2.ToString() is shown in a MessageBox. In two other catch blocks, ex2 is assigned and never read: one only sets result to false, and the last one does nothing else. Separately, when keyProgram is null, the code creates the subkey and calls SetValue("", RuntimeHelpers.GetObjectValue(strClassName)). That call is the only reason System.Runtime.CompilerServices is imported.

The alias adds nothing. ex2 holds the same reference as ex, so reading ex.Message or ex.ToString() gives the same text. Where ex2 is unused, the line is simply dead. GetObjectValue only matters for boxed value types, where it returns a copy. SetValue stores whatever object it is given, and no code holds the original box and mutates it, so passing strClassName directly writes the same registry value. strClassName seems to be typed as object, given the Conversions.ToString and Operators.ConcatenateObject calls around it. It will still be accepted by SetValue(string, object) without any cast.

I am deliberately leaving the ProjectData.SetProjectError and ClearProjectError calls alone, along with the Conversions and Operators helpers. Removing them would touch the Microsoft.VisualBasic dependency and could change observable error state. That is a larger change than this tidy-up. I also keep the existing message strings exactly as they are, including the "IPROSetICExtension" caption and the "\r\n" separator.

Once the GetObjectValue call is gone, nothing else in this file should need CompilerServices, so I drop that using directive. The compiler will catch it if something still depends on it. No other files need changes. For verification, a test or manual check should confirm three things. A new class key still gets a default value equal to the class name. A forced failure in SetAssociation or SetRegisterExtension still shows the same message text containing the exception message. The silent catch block still returns false.